The hierarchical-clustering row and column name dialogs use generic, numbered label fields (label1 through label4), which say nothing about what each label describes. In the column dialog, label3 even sits beside the color bar while label4 sits beside the additional names, so the numbering misleads. Reading or changing these forms means cross-checking positions and text to work out which label belongs to which combo box. Each label should be named for the field it captions, and nothing users see should change.

In the row-names form, four Label fields are built through the NameLabel helper with the names "label1" to "label4". They caption "Row names", "Addtl. row names", "Descriptions" and "Row color bar" at vertical offsets 12, 39, 66 and 93, lining up with the combo boxes at the same offsets. The sibling column dialog has the same problem, and there the numbering does not even follow layout order, with label3 beside the color bar and label4 beside the additional names. I will rename each label after its combo box: namesLabel, names2Label, descLabel and colorBarLabel. That matches the existing namesComboBox, names2ComboBox, descComboBox and colorBarComboBox pattern better than any other naming scheme would.

This is a pure rename. I change the field declarations, the NameLabel calls, and the Controls.AddRange list. I also change the string name passed to NameLabel, so the control's Name property stays the same as its field name. The text, positions and control order do not change. Anything that looks up a control by its Name string would break, so I need to search the project for "label1" through "label4" lookups before relying on that. The column dialog gets the same treatment, including its designer comment headers. No behaviour test is needed beyond a build and opening both dialogs to confirm the captions still show in the same places.